When a schedule entry set to dawn with a 90-minute offset is switched to a plain Time in the config panel, the resulting time must be the entry's own stored Time (7:37 here, worked out on an earlier day). It must not be whatever minute of today's dawn the panel's boxes display. Otherwise a user changing the event type silently gets a different time on the server. The test suite needs to pin this down so it cannot regress.

The existing test adds Lamp and Schedule nodes under Tasks, connects a ConfigPanel as admin, and checks that ExecuteLastCommand sets Lamp's Value on the server. Nothing covers what happens when a ScheduleTimeControl row changes its ScheduleEventType. The risky case is a Dawn event whose stored Time differs from what the row shows. The boxes probably display the computed dawn for today plus the offset. So a control that rebuilds the event from its displayed fields when the type switches to Time would push the wrong time to the server. I add a second Schedule node, "Early", to the same test. Its ScheduleParameters hold one Dawn event with Time 7:37 and OffsetMinutes 90. That stored Time is deliberately unlikely to match today's displayed dawn, so the test actually tells the two values apart.

The new step opens Early's panels and waits until a ScheduleTimeControl exists whose private _scheduleTimeEvent is the Dawn event, so the UI is settled before it is touched. It then sets comboBoxScheduleEventType's SelectedItem to "Time" on the UI thread. Finally it waits until the server-side ScheduleTimeEvents[0] is of type Time with Time exactly 7:37. Checking the server copy rather than the control's own state confirms the value really travels through the panel. I reach into private fields because the row exposes no public accessors. Whether the current control already keeps the stored Time still needs checking when the test runs.